Both the quest and dungeon scene controllers have a private helper named `DiableButtons`, which is a typo for "Disable". It appears at every call site and makes the code harder to search and read. Rename it to the correct spelling in both controllers, with no change in behaviour.

In `QuestSceneController` the private helper `DiableButtons` turns off controls by setting `enabled = false` on `smallChatRoom.openButton`, `townButton` and others. It is called in two places. One is just before `player.teleport` when the scene is marked quit. The other is the button-refresh path when the current breadcrumb's scene type is not `QuestSceneController`. `DungeonSceneController` has its own private copy with the same misspelling, called before teleports when switching floors, after a successful quit, and in its own breadcrumb check.

The fix is a plain rename to `DisableButtons` at the declaration and every call site in both classes. I am keeping the two private copies separate rather than moving one into `BaseSceneController`. Merging them would be a refactor beyond a spelling fix, and the field lists would need comparing first. Because the method is private, nothing outside each class can refer to it, so the compiler will catch any call I miss. No behaviour changes, so there is nothing new for a test to check beyond the project still building.